Code that compares against the LevelType enum uses inconsistent member names. Some places say Episodic, others Regular or Campaign, all for the same non-daily level kind. The enum needs one agreed name for that kind, and every check must use it so the project compiles and non-daily levels behave correctly.

This runner branches on LevelType three times. StartPlay calls TryGiveDefaultWeapon on the episode's DefaultCharacter. ReportLevelEndAnalytics sends the episodic end event. ReportLevelStartedAnalytics sends the episodic start event. Today each of these checks for LevelType.Episodic. Elsewhere the same non-daily case appears as Regular in the UIManager switch and as Campaign in the skip-level popup. The LevelType property returns Daily or else the non-daily value. Since the enum is being settled on a single name, Level, for that non-daily case, every comparison has to use it. If a check keeps an old name, it probably fails to compile, or it silently misses normal levels.

The fix here is a plain rename of each comparison. The logic stays the same, and Daily levels keep taking the other branches. Other files need the same edit: the runner base, UIManager, and the skip-level controller. Nearby calls to LevelEnded also move to the parameter names levelWon, levelSkipped and timePlayed. A test should confirm two things for a non-daily level. The default weapon is granted at start, and the episodic start and end analytics fire. A daily level should get neither.